Small experience gains never show on the knight's EXP bar; they are silently dropped. On level-up, any experience above the threshold is thrown away. The bar should always reflect the experience actually earned, and the excess should carry into the next level.

Right now UpdateEXP adds exp to currentEXP but also bumps the bar by exp*100/requierEXP on each call. Integer division truncates every gain separately, so a gain of 5 probably adds nothing, while currentEXP still grows. Over time the bar and the counter drift apart. On level-up the bar is set to 0, but currentEXP is never reduced, so both the overflow and the link between them are lost. I will stop keeping a running percentage and compute the bar value from currentEXP every time. Carrying a remainder next to the running percentage would only patch over a second copy of the same state. On level-up I subtract requierEXP from currentEXP and recompute the bar from what remains.

The existing test in OtherScriptsTests needs new expectations. I will add two gains of 5 before the 300 so that truncation is exercised, and expect 81/100 instead of 80. The level-up step then needs a gain large enough to cross the threshold with a remainder: 250 should leave the bar at 6/100 and PlayerEXP.currentEXP at 60. The test should also still check that the level-up particle plays and that the save captures gold as 123.